The report service code has small syntax clutter: doubled semicolons after logging calls in the formula corrector, a stray leading semicolon, redundant parentheses, casts and fully qualified logger names elsewhere. Tidy these so the code reads cleanly and stops drawing warnings, without changing any behaviour.

In CrystalReportFormulaCorrector, both Logger.Write calls end with a doubled semicolon. One is in the success path after field.Text is set through ReInitInFormula, and the other is in the COMException fallback that puts the original formula back. The extra semicolon is an empty statement. It compiles and does nothing, but it is noise and style checkers flag it. I drop the second semicolon in each place and leave the messages, log levels and the typeof argument exactly as they are.

This is part of a wider tidy-up of the same kind. It also covers a statement split across lines with the semicolon at the start, a redundant cast in the PrintToPrinter call, and ZENVIVEL.LogService.Logger shortened to Logger. Before dropping the cast, I should check that settings.Copies already has the parameter type PrintToPrinter expects. Nothing here changes runtime behaviour, so a test would only need to confirm the build succeeds and the existing log output stays the same.